Critical hits are supposed to show their damage numbers in red, so players can tell them apart from normal hits, which are black. Nothing in the tests checks this today. Verify it: with a character tuned to crit every time, every damage number on screen after a few seconds of fighting should be red, and no errors logged.

In BallAttack, the damage icon comes from a pool and is reused. The code sets its text, then branches on isCrit. Only the non-crit branch resets the colour to black, and the crit branch probably sets it to red. That leaves the colour of a reused icon up to whichever branch runs. I want each icon to start black, then let the crit branch override it. So I set Color.black right after the text, before the branch, and drop the redundant reset from the else. The other option is setting the colour explicitly in both branches, but that repeats itself and is easy to miss next time. Separately, the season-3 resting check should only end resting and call CheckRestFire when AOR_ON is set in GameDataList[0].

For the test, I set CRIT_CHANCE to 100 on the first entry of TunedSaveDataList. Then I put Alpha in formation and wait 3.1 seconds. After that I collect the active items in ObjectPoolMain.bullets. The test checks that at least one is showing, that every one has a red UI Text, and that the error writer is empty. The non-empty check matters, because an empty list would pass the red check trivially. I also want to reword the miniboss test's comment to say that a second try gets the full 15 s again.